In local database mode, clearing all notifications from the Dashboard (or deleting a single one) removes nothing: the rows that appear belong to user 0, but the delete targets the logged-in user. Also, the notification list is stale after closing the MyTask dialog. Both should work.

The clear-all handler in Dashboard runs "DELETE FROM notifications WHERE user_id = @uid" with LoggedInUserID, and its comment claims that holds in every database mode. Yet in local mode LoadNotifications lists rows for user 0. So the delete matches nothing, and the list goes on showing them. NotificationItem's per-row delete has the same mismatch. I'll bind @uid to If(IsLocalDatabase, 0, LoggedInUserID) in both places. That mirrors how the rows are loaded, rather than changing the loading side or what the rows hold. The comment should say this too.

Separately, after MyTask.ShowDialog returns, the notification list is not refreshed. I'll call ReloadNotifications there. DashboardNew opens MyTask too, but its ReloadNotifications is empty. So I'll make Dashboard.ReloadNotifications Friend, and have DashboardNew refresh any open Dashboard windows.

A test should check that in local mode both the clear-all and the single delete remove the user-0 rows, that server mode still deletes only LoggedInUserID's rows, and that the list reflects changes made in MyTask.